The export routines in this file keep capturing return values they never use. The DirectoryInfo from Directory.CreateDirectory, the DialogResult from MessageBox.Show and the Process from Process.Start are each assigned to a local that nothing reads afterwards. These dead locals produce unused-variable warnings and make a reader wonder whether a result was meant to be checked. I want them gone so the calls stand as plain statements, with exactly the same behaviour. The same cleanup is being done in the other export files, so the whole codebase follows one pattern.

Both export routines in this file follow the same steps. They build a root path from ExportState.DestinationPath, ExportState.ExportFormatName and StringTable entries, and create it if needed. Then they create one folder per PST file, or one for the selected PST. When the work ends they show a message box: StringTable.Get(249) if ExportState.StopRequested is set, otherwise StringTable.Get(288). Finally, if rootPath exists, they launch Process.Start with StringTable.Get(357) and rootPath. At each of these points the result is stored in a local such as createdRoot, pstFolder, selectedFolder, workFolder, stoppedResult, doneResult or viewer, and none of those locals is read again.

Nothing is broken here. The cost is noise. Analyzers warn about each of these assignments. A reader also has to stop and check whether, for example, the DialogResult was supposed to change what happens next. It was not: the dialog has only an OK button, and the code continues the same way whatever it returns. The sibling export files have the same pattern and are getting the same treatment, so doing it here keeps them consistent.

I will remove the locals and keep each call as an expression statement. The other option would be to discard into an underscore. That adds syntax and still hints that a value was considered. A bare call states the intent more plainly, and it matches the line in another file where MessageBox.Show is already called without assignment. I will not start inspecting the DirectoryInfo or checking for a null Process. That would be new behaviour, not cleanup. CreateDirectory already throws on failure and does nothing if the folder exists.

I need to make sure behaviour is identical. Every call keeps the same arguments in the same order and still runs at the same point. rootPath + pstName and outputPath + selectedPstName are still created before outputPath is reassigned. The message box still blocks before the finished flag is set, as the existing comment says. The viewer still starts only inside the Directory.Exists(rootPath) check. Exceptions from any of these calls still propagate the same way. The Process object was never disposed before and is not disposed after. Dropping the reference only removes an unused name. Disposal is a separate question I am not changing here. I will keep the existing using directives unless a build shows them unused. Process and DialogResult may be referenced elsewhere in the file, and that still needs a look.

No other code depends on these locals, since they were method-scoped and unread. The related files get the same edit, and each needs the same check that its removed local was truly unused. That looks true in each of them.

A test should pin down that the outcomes are unchanged. After a run, the root folder and the per-PST folders should exist with the same names. The completion or stop message should still be chosen by StopRequested. The viewer launch should happen only when rootPath exists. In practice this amounts to an export run before and after, comparing the folder trees, plus a clean build with the unused-variable warnings gone for these methods.